The account-type names used across the data connectors (OBIEE, SAP, Cognos, Tableau) are being consolidated into one renamed set, with two separate group values merged into one. Every connector must classify users, groups, roles and projects against that set so the project builds and the types stay consistent.

This Tableau code reads the site-groups and site-users responses and hands each XML body to ParseTableauUserOrGroup, passing OBIEEAccountType.Group as the account type. Group is going away. The group values, including the Tableau-specific User_Groups, become CatalogGroups. User, Role and Project become Users, Roles and Projects. So both calls have to pass CatalogGroups. Renaming in place is better than keeping old aliases, because aliases would leave two spellings of the same idea and the comparisons in the other connectors would drift.

The site-users call passes the group value too, exactly as before. I keep that mapping as it is, though it probably deserves its own look. Because many callers store OBIEEAccountType.Group.ToString() and pass it along, for example into LoadEACHAccountDetails, the text of these values changes from "Group" to "CatalogGroups". I still need to check any literal string comparisons or persisted values elsewhere. A test should confirm that parsed Tableau groups carry CatalogGroups and that the type strings still round-trip through the detail lookups.